The test for chunk behaviour after the skier passes about 130 units only asserts that some tree eventually goes inactive. That is vague and slow. It should pin down that objects behind the skier stay active, objects ahead are dealt with, and objects far enough ahead deactivate.

Right now the test runs until Skier.distance exceeds 130. It checks that G.chunkCoord[0].z is -1 and grabs the active trees. It then runs eight more seconds and asserts that at least one of them is inactive. That proves only that something got recycled at some point. It says nothing about which objects are kept or dropped relative to the skier, and the long run makes it slow.

I'll keep the check that trees exist, then spawn objects at known places with Play.Spawn: a Deer at z -60 and a Bush at z 100. After half a second the deer should still be active and the bush should be gone entirely. Bush is tested with Assert.False(bush), so I expect it to be destroyed, not just disabled, which is worth confirming in the cleanup code. Then I move the deer to 100 units ahead of G.skierTransform. After another half second it should be inactive. That checks each direction separately, and does it in a second.